Several tutorial UI scripts carry needless ceremony: temporaries used once, declarations split from their initialisation, and comparisons like `== true`. This makes small methods harder to read. Tidy these spots so the code is concise, with no change in behaviour.

In animationUIController_tutorial01, the setup code fetches the Button from startBT into a local, startBtButton, only to pass it straight to SetButtonUI. Inside SetButtonUI, the SpriteState st is declared on one line and assigned new SpriteState() on the next. Neither form adds meaning. I'll inline the button lookup into the call and declare st with its initializer. The GetComponent call still runs once, in the same place, and st starts from the same default value. Nothing observable changes.

The same pattern shows up elsewhere. tutorial07 has the same button local and split GameObject.Find declarations. hand_Pause_Controller has one-use GameObject locals. Tile stores canLast and compares it to true. I'll tidy those the same way. I'm deliberately not caching repeated GameObject.Find calls, because that would alter lookup timing. There's no new logic to test, so a quick check that the tutorial button sprites and the start flow behave as before is enough.